The block-handling code that passes a log message provider and a log level between managed and native code is cluttered with redundant casts. The log level goes through an extra ulong step, and the handler and target delegates are cast to Delegate? when setting up the block. This makes the code harder to read and review. It should read cleanly and behave exactly as it does today.

Right now the trampoline converts the incoming arg1 to MSACLogLevel through an intermediate (ulong). In the other direction, the invoker converts the MSACLogLevel argument to nuint through (ulong) as well. The call to arg0_block.SetupBlockUnsafe also casts both Trampolines.SDMSACLogMessageProvider.Handler and arg0 to (Delegate?). None of these extra steps changes the value. A direct explicit conversion between nuint and the enum yields the same bits, and a delegate converts implicitly to Delegate. I want to drop the intermediates and the delegate casts rather than add a helper, because the code stays a plain one-line conversion and there is nothing left to abstract.

There are two edge cases. First, the enum's underlying type must still allow an explicit conversion to and from nuint. That holds for any integral enum, but values above 32 bits on 32-bit targets would still truncate, as they already do. Second, removing the (Delegate?) casts must not make overload resolution on SetupBlockUnsafe pick a different or ambiguous overload, so I still need to check that method's overloads. A test should build the file and round-trip a block call for each log level, checking that the level and the provider reach the handler unchanged.